The context setup declares a serializer local that is used only once, at the very end of the method, well away from its declaration. This adds noise to the setup code. Please tidy it so that behaviour stays the same and the stored application-context JSON is unchanged.

Right now the context initialisation creates a JavaScriptSerializer in a local named serializer. Next comes the applicationContext dictionary, which maps names like "executeTool" to tool type names. The serializer is used only once, in the final CreateMissingProperty call that always rewrites ApplicationContextPropertyName. Declaring it ahead of the dictionary puts a variable in scope for the whole block when it serves a single expression, and a reader has to look back to see what it is.

I'll build the serializer inline at the point of use and drop the local. The output is the same, because a fresh default JavaScriptSerializer serializes the dictionary just as the earlier one did. The call still passes true, so the property is still rewritten every time. I don't see a reason to hoist it into a static field: this code runs during context setup, not in a hot path. No other code depends on the local. A test that checks the serialized applicationContext property still gets the same JSON, and existing coverage should be enough.